In the filter view, picking a numeric comparison such as "is greater than", "is greater than or equal to", "is less than" or "is less than or equal to" gives no usable value input, so these filters can't be completed. Also, when a filter row first appears with an operator that needs a value, the bordered value box stays hidden until the operator is changed. Both cases should show the value input right away.

SetCorrectValueFieldControl switches on the chosen FilterComparisonOperator. Only Equals and EqualsNot are grouped under the number cases, alongside string operators like Contains and ContainsNot. The four greater/less operators are not in that group, so they probably fall through to the branch that disables or hides the value entry. I'll add them to the same case group so they behave like Equals. Separately, the method first runs before fieldBorder is assigned, so it can't touch the border then. The border is built with IsVisible = false, so a row that opens with a value-taking operator shows no box until the user changes the operator.

I could reorder the constructor or call SetCorrectValueFieldControl a second time after building the border. But the comment warns that viewChanger must already be set, so moving calls around is riskier. The simpler fix is to create the border with its visibility taken from valueField.IsEnabled, which the first call has already set. I still need to confirm valueField exists and has been updated by that point. The comment about the first call also needs updating. Tests should check that a row created with IsGreaterThan or Equals shows the border, and that an operator needing no value keeps it hidden.